Opening an older save file that contains an imported OBJ model from the Models folder does not restore the model correctly. In these files the colour, scale and texture values sit at different positions in each record than in current saves. The model comes back with the wrong scale and colour, or it may not load at all. Newer saves load fine. I want old files with imported models to load with their saved position, rotation, scale, colour and texture settings, so people can still open booths they built before the format changed.

Both load paths in SaveAndLoad, the one near line 975 and the one near line 1053, find an element whose model is an external OBJ. Each builds a path under Models and starts ImportObjLoaderFromSave with the split record. That coroutine reads position from 1–3 and rotation from 4–6, which matches both layouts. It then assumes the current layout for everything else: scale at 7–9, texture colours at 11, offsets at 12, rotation at 13, texture scales at 14, textures at 26, and images at 27, which is read inside a try.

Old records differ. The colour sits at 7, the scale at 10–12, texture scale at 13, offset at 14, texture rotation at 15, textures at 16, and images at 30. So for an old record the coroutine parses the colour string "r,g,b,a" as sca_x. TryParse fails and the scale goes to 0. The other two scale values come from unrelated fields, and the colour is read from a scale number. A short old record also has no index 26, and reading it throws outside any try. The import probably breaks there, and I still need to check how that surfaces through StartCoroutine.

The simplest fix is to tell the coroutine which layout it is reading. I'll add a bool parameter, oldFormat, and pick the indices with it. I prefer this to guessing from the record's length or content inside the coroutine, because each caller already sits in a branch for one format. I'll pass false from the first call site and true from the second. I'm treating the second path as the one for old-format files; probably it is the branch for files without the '§' separator, and I should confirm that before wiring it up. I could also rewrite old records into the new layout before the call. But that means touching a shared array the caller may still use, and the coroutine is the only place that cares. I'll add a short comment listing the old positions so the mapping isn't a puzzle later.

On edge cases, images at 30 stay inside the existing try. An old record that stops at the textures field still loads and just has no images. Position and rotation indices stay the same for both layouts. The new-format path must keep exactly the indices it uses today, so only the old path changes behaviour. Anything else the coroutine reads further down that has a format-dependent index still needs a look.

A test should load a short old-style file with an imported box model, such as a record with the colour "1,0,0,1" at 7 and scale 2,2,2 at 10–12 and no images field. It should assert that the element shows pos (1, 0, 2), rot (0, 90, 0), scale (2, 2, 2), and that the Box part is red, #FF0000FF. That pins down both the scale indices and the colour index. It also confirms that a missing index 30 doesn't stop the load. The existing preset-loading checks should keep passing, to show new saves are untouched.